A few local variable names in the device plug-in form mislead readers. In LoadPlugin, the delegate that defers loading is named as if it removes something. In SaveConfig, the flag that collects failures from each CP's Save and from the system configuration save is called "ret", which hides that true means an error. In the save, export and import loops, the counter behind the progress percentage is called "num" instead of saying what it counts. These names should state what each value means so the code is easier to maintain. Behaviour must not change at all.

In LoadPlugin, the code builds an AsyncDelegateLoadPlugin around AsyncHandlerLoadPlugin and hands it to BeginInvoke, so loading is deferred to the UI message loop. The local holding that delegate is called "removedel". Nothing is removed, so the name points a reader the wrong way. I will call it "loaddel", which matches the delegate type and the handler it wraps.

SaveConfig has a bool named "ret". It starts false and is OR-ed with the result of each obj.Save() and with m_FSysConfig.SaveSysConfig(). After CommitTransaction, if it is true, the code shows the "Msg.SaveConfigError" box. The comment already says a true return from Save marks an error. Still, "ret" suggests a return value or success, and that is the confusion the comment is there to correct. I could rename it to something like "success" and flip the logic, but that would mean changing the OR-accumulation and the condition, and it would no longer be a pure rename. Calling it "error" keeps every expression the same and makes the test after commit read naturally. I will leave the inverted convention of Save returning true on error alone, because changing it would touch CP and the system configuration class in other parts of the project.

The counter "num" shows up in three places: the SaveConfig loop, the loop that writes each CP's data to a file, and the loop that reads the data back and throws "Invalid Data" on a mismatch. Each time it is pre-incremented inside ((++num)*100)/cpList.Count to get an integer percent, where the 10th of 40 gives 25. I will rename it to "done" in all three so the percent formula reads as items done over total. Each one is a local inside its own method or block, so the renames cannot clash with each other. I still need to check that no other local, field or parameter called "done" or "error" is in scope in those methods, because a clash would either fail to compile or shadow something silently. "error" is the riskier of the two, since an exception variable or a field with that name would be easy to miss.

The pre-increment, the integer division and tsProgress.EditValue all stay as they are, so the progress values stay the same, including the explicit 100 set before the system configuration save. Strings, the culture keys and the BeginInvoke argument array are also untouched.

Since the meaning does not change, the main check is that the project builds. After that, a save run where one CP's Save returns true should still show the SaveConfigError warning after the commit, and a clean save should not. A test of the progress values for an export or import of a known number of CPs should still produce the same percent steps and end at 100.